Format-version checks are hard to read and inconsistent. In some places they are called qrl, qrm, qrn, qro and qrp. Elsewhere the same kind of check is called IsVersionFrom, IsVersionAtMost, IsVersionBetween or IsVersionAfter. Reading a branch such as "before Release13" or "Release13 through Release2000" means looking up what each opaque name does. Having two vocabularies for one idea invites mistakes. The version predicates should have one short, descriptive set of names that every reader and writer uses, with no change in behaviour.

In DwgReader the section-reading dispatch depends entirely on ServiceResolver predicates. qrl(Release13) triggers a console message. qrm(Release13, Release2000) selects ReadSectionTable. qrn(Release2004) and qrn(Release2007) select ReadCompressedSections and olz. qro(Release2010) triggers Dispatcher3.yer before ReadCompressedSections. Later in the file, qrp(Release2000) guards PrimitiveReader.rmm. Nothing in these names says whether a bound is inclusive, exclusive, lower or upper. Meanwhile other RecordEncoder parts use verbose IsVersion* names for what are probably the same checks. The cost is readability. Each branch has to be decoded by looking at ServiceResolver, and the two naming styles hide that these are the same operations.

I'll settle on one family: IsBefore, IsBetween, IsAbove, IsAtLeast and IsAtMost. qro and IsVersionFrom both become IsAtLeast. IsVersionAfter and qrn both become IsAbove. qrm and IsVersionBetween both become IsBetween. IsVersionAtMost and qrp both become IsAtMost, and qrl becomes IsBefore. I'm choosing the short comparative names over the IsVersion* prefix because every call already passes a FormatVersion, so the prefix adds nothing. Before merging the two families I still need to check that each old pair really shares semantics, including inclusive versus exclusive bounds. If a pair differs, it must not be folded into one name.

This must be a pure rename. Argument order, call sites and control flow stay exactly as they are, including calls whose result is not used, so no version takes a different branch. The ServiceResolver definitions and every remaining caller in other files need updating, and the build will catch any I miss. Tests should pin down unchanged behaviour. Reading and writing files across the version range, at least Release13 through Release2010, should produce the same results as before. Direct tests of each predicate at its boundary versions would guard the meanings the new names promise.